In the networking table controller, the login response handler and the today-quest bonus handler use placeholder local names: num, num1 and flag. They hold the new-message count, each stage's star value with its five-slot clear-star array, and the bonus reward's type and amount. The stage-list loop also casts Length to int, which is redundant. This makes it hard to check the star indexing and bonus rules against their comments. I want these locals to have descriptive names and the needless casts gone, with login and quest handling behaving exactly as before.

Today the login handler reads the new-message value back through NetworkTableHelper.GetNewMessage into a local called num. If it is positive, it sets MsgNew to true. It then walks cUserLogin.stage_list. For each non-null entry it builds a five-element bool array called flag, with slot 0 true. It converts the entry's star into num1, sets flag[num1], and passes the array to StageClearStarAdd. The today-quest path parses bonus_reward.reward_type and bonus_reward.amount into num and num1. It stores the bonus only when both are non-zero. Nothing is broken in this logic. The problem is that num appears in two unrelated meanings in this file, and num1 in two more. Someone checking the comments, such as the "star 3 gives {true,false,false,true,false}" example or "type 2 with amount 0 stores nothing", has to trace each placeholder back to where it is assigned.

I will rename the locals in place, using newMessageCount, star, clearStars, rewardType and rewardAmount. I will also drop the (int) cast on stage_list.Length, because Length on an array is already an int. I considered extracting the star-array construction or the bonus check into helpers. I decided against it because that would move code around, and I want a change that clearly alters no behavior. Related panels and path helpers are getting the same kind of rename, so the naming should stay consistent with those.

Every condition, bound and call stays exactly as it is. That includes the > 0 test on the message count, the 0..4 indexing of the star array, the non-zero checks on type and amount, and the surrounding try block. The bonus_reward null test still comes after the int.Parse calls that dereference it. That ordering is worth a separate look, but it is out of scope here. I also need to check that none of the new names shadow or clash with other locals or fields in these methods.

A test should confirm the outputs are unchanged. A positive message count should set MsgNew, and zero should leave it alone. A star of "3" should produce the array true, false, false, true, false. A null stage entry should be skipped. A bonus with type "2" and amount "0" should not call SetTodayQuestCompleteBonus, while non-zero type and amount should.